In the per-pixel greyscale write inside the scanline loop of EditableBitmap, the red channel's condition is a convoluted boolean expression, ((flag & flag) | flag). That makes the pixel-packing line hard to read and review. It should be written plainly, with the output pixels exactly the same as now.

For each pixel, the loop clamps grey to at most 255. It then writes one 32-bit value at Bits + y * Stride + i * 4. The value is built from the red component times 65536, plus grey * 256, plus grey, plus the constant 1140850688. That constant is 0x44000000, so the alpha byte is 0x44. The red component is grey when the condition holds and 0 otherwise. The condition is ((flag & flag) | flag), and because & and | on bools are non-short-circuiting and idempotent, it always equals flag. So I can replace it with flag alone and the behaviour does not change.

I'm leaving alone the following line, which updates flag from (grey <= 128) | !flag. The partition size argument stays the same too. A test should render a known input and compare the output bytes before and after the simplification. It needs to cover pixels where flag is false as well as true, so both the zero-red branch and the grey-red branch are checked.